When a second copy of the app is launched, it asks to shut down with code 100 but then keeps going through the rest of startup: it hooks Exit, sets up analytics, and so on. The duplicate should stop right after requesting shutdown. Separately, unhandled UI exceptions that are already marked handled should not be reported a second time.

Startup calls VoidSameProgress first. On a second launch that method calls SingleInstance<App>.Cleanup() and Shutdown(100). But Shutdown does not halt the startup method, and VoidSameProgress returns void. So the caller cannot tell a duplicate from the first instance and runs every later step anyway. That includes subscribing App_Exit and the analytics group keys, so the duplicate probably ends up sending start reports of its own. I'll make VoidSameProgress return bool, true after it asks to shut down, and have startup return early when it does. I could instead check some flag on the Application afterward, but returning the result from the one place that decides is plainer. The existing comment says it must stay first, which still holds. I'll also drop the repeated comment.

In App_DispatcherUnhandledException, the handler sets e.Handled = true and reports unconditionally. If an earlier handler on the dispatcher has already handled the exception, we report it again. Returning early when e.Handled is already true avoids that double report.

Tests should check that a second instance exits with code 100 and that no start report or Exit handler comes from it. They should also check that an already-handled dispatcher exception produces no report.